The admin agents list needs to be able to delete an agent. Removing an agent's CMS user (its user site, group memberships and settings, with the folders it created handed to another user) has to happen together with the rest of the agent's removal. Today the user can only be deleted through the shared CMS session, which writes straight away, so a failure partway through could leave an agent half removed. The user deletion should be able to run inside the caller's own data context and transaction, while existing callers of the user deletion keep working as before.

Right now DeleteUser(userSiteId, replaceWithUserSiteId, siteId) does all its work on Factory<DataCMSDataContext>. It looks up the UserSite for the site and returns false if there isn't one. Otherwise it removes the user's groups (through UserGroup.GetUserGroupByUserSite) and settings, points the ResourceCategory folders the user created at the replacement user, removes the UserSite and submits. After that it removes the MemberUser links in the calviNo context and submits that context too. Because it is tied to the factory session and submits two contexts itself, a caller that is deleting an agent cannot put the CMS part under a transaction it controls. The data context now has a Connection and a Transaction, and while a Transaction is set, SubmitChanges writes nothing until Commit.

I'll add an overload that takes a DataCMSDataContext and does the CMS half only: the lookup, the group and setting deletions via DeleteOnSubmit, the folder reassignment, the UserSite deletion and a SubmitChanges on that context. The member link stays with the caller, because the agent deletion probably deals with the member itself. I'm not rewriting the old method in place, since its callers expect the MemberUser cleanup. The old method becomes a wrapper: it calls the overload with Factory<DataCMSDataContext>.Session and, only if that returns true, removes the MemberUser rows and submits calviNo as before. I query the groups and settings directly on db rather than through UserGroup.GetUserGroupByUserSite, which probably reads the factory session and not the given context. I materialise them with ToList before deleting so the table isn't changed while it is being enumerated.

A missing user site still returns false without touching anything. A test should drive the admin agents list to delete an agent and check that the agent is gone. It should also check that the existing three-argument DeleteUser still clears the member link.